The boss life manager picks each level's boss, and the Saghot boss, by switching on bare integers: 1 through 8 for the current level, and 1 for the boss passed to setBossLife(int). Nothing at the call site says what these numbers mean. They also repeat the values that WarcherGame uses elsewhere, and the arrow pools make the same kind of raw comparison against level 1. Level and boss checks should be written in terms of named values owned by WarcherGame. That way the code reads clearly, and a renumbered level cannot quietly leave a boss mismatched.

Right now setBossLife() and checkBossLevel() both switch on WarcherGame.currentLevel with cases 1 to 8. setBossLife() maps each level to a boss life field (trollLife, batLife, calabLife, dwarfLife, spiderLife, crowLife, dragonLife, otyleaLife). checkBossLevel() calls StartFight on the matching boss singleton. setBossLife(int _boss) has a single case 1 that sets lifeMax from saghotLife and resets lifesOn and lifeList. That last one is the least readable, because a 1 there means a boss, not a level. The meaning of all these literals lives only in the reader's head.

I'll give WarcherGame named constants LEVEL_1 through LEVEL_8 and BOSS_SAGHOT, and use them as the case labels. C# switch cases need compile-time constants, so they must be const, not static readonly. An enum would give more type safety. But currentLevel is an int used across the project, and WarcherGame already exposes int-style constants such as ARROW_DEFA. Staying with int consts keeps every existing comparison compiling and matches that style. Each constant has to keep the value its literal had (LEVEL_n equal to n, and BOSS_SAGHOT equal to 1), so behaviour doesn't change. The two switches stay in the same order and keep no default branch. A level outside the range still does nothing, as it does today.

Alongside this, ArrowPool and ArrowPoolEffects compare currentLevel to 1 to reset currentArrowId to ARROW_DEFA, and they should use LEVEL_1 too. Other raw level comparisons elsewhere in the project probably exist and still need a look. Tests are mostly about the values. Each LEVEL_n should equal n and BOSS_SAGHOT should equal 1. Setting currentLevel to each level should still give the same lifeMax, and calling setBossLife(BOSS_SAGHOT) should still give saghotLife.